In the Ratatoskr boss attacks, CalculateWalkPos stores the wall detector's horizontal half-width in a variable named renderSize, and the comment beside it misspells "extents" as "extends". Both are misleading to anyone reading the raycast setup. The name and comment should say plainly what the value is. Behaviour must not change.

In RatatoskrPrimeAcornSlam.CalculateWalkPos I read wallDetector.bounds and take bounds.extents.x. That is half the collider's width, not a render size. I subtract it from bounds.center so the leftward ray starts at the detector's left edge, then add raycastOffset. The name renderSize points toward the sprite renderer, which is wrong, and the comment's "extends" is a typo for "extents". I'm renaming the local to halfWidth and fixing the comment. The ray origin, direction, viewDistance, wallLayer and the targetWalkPos arithmetic all stay exactly as they are.

The same block is copied into RatatoskrWallSlam and RatatoskrWallClimb. WallClimb casts to the right from center plus the half-width. I'm applying the same rename and comment fix in all three so they stay consistent. I'm not pulling them into a shared helper, because the directions differ and that is a bigger change than a naming fix warrants. The edit is purely local, so no new test is needed. Existing behaviour around a missed raycast, where hit.distance is 0, is untouched.